When the example host program runs a reader operation typed on standard input, its console output shows only the results. Nothing says which operation was invoked or with which words. We want each call traced on the console before its output appears, so that someone reading a session or a test transcript can match every result to the command that produced it.

Right now `Call` takes the resolved `MethodInfo` and the typed words, filters the parameters, checks the argument count and invokes. Only the host callbacks and the results are written to the console. The project already has `TraceUtilities.LogMethodCall` in `DordeVia.Control`, and I want to reuse it rather than add a hand-written `Console.WriteLine`. That keeps the trace format the same as elsewhere and includes the caller. The helper writes through NLog, though, and the example program has no NLog setup. So at startup I will configure it in code to send the "Trace" logger to the console with a "trace: ${message}" layout, which avoids shipping a separate config file. I will call the helper at the very start of `Call`, before the argument-count check, passing `method.Name` and the words joined with spaces. That way even a call that then fails validation is traced.

The integration test reads stdout line by line, so the trace line must come before `RETURN_CODE_DO_SUCCESS`. I will pin its exact text: "trace: Call(method=config_getSerialNumber, words=READER-1) called by Program.Run()". This probably depends on how `LogMethodCall` formats the caller, which I still need to check. The console target also has to write synchronously to the same stdout so the line ordering holds.